The XBRL validator's data model builds some objects wrong when it loads a document. The arcroleURI on arcroleRef elements is never captured and goes into the role field. The roleURI on roleRef elements overwrites the role. The reserved "xml" prefix ends up in the instance document's namespace map. Footnote text that holds child elements loses or skips nodes. All four need fixing so that role and arcrole references, namespace lookups and footnote content match the source document. Later validation depends on them.

While reading the arcroleRef attributes, the loop tests display names with a chain of Contains checks. The "role" check comes before the arcrole check, and "arcroleURI" contains "role", so that attribute lands in setRole. The later branch looks for "arcRoleURI" with a capital R, and the real attribute name never matches it, so setArcroleURI is never reached. The roleRef loop has the same shape: "roleURI" contains "role" and is taken by setRole. Reordering the branches would also work. I'll instead exclude the URI name in each role condition and correct the casing to "arcroleURI". That keeps the edit local and makes each branch's intent explicit. Names such as xlink:role and xlink:arcrole still need to reach their intended branches, and I should check that when I read the surrounding checks.

When namespace nodes are gathered into ins_doc.getNameSpaceMap(), the implicit "xml" namespace comes back from the axis too. The map is keyed by URI and stores the prefix. I'll skip the entry whose display name is exactly "xml" so that the reserved binding doesn't pollute prefix resolution.

In the footnote loop, moveNext() already advances the iterator, and then next() is called as well. That likely skips every other child or goes past the end. Using current(), as the namespace loop above does, fixes this.

Tests should pin down a few things. An arcroleRef with arcroleURI must set arcroleURI and leave role empty. A roleRef's roleURI must not overwrite role. The namespace map must have no "xml" entry. A footnote with several child elements must render all of them in order.